On the quick check screen, the camera LED button and the all-on and rainbow LED tests flip the camera LED state, but the cabinet's camera LED never changes. The camera LED should actually light or go off with these controls, so that an operator can check the LED hardware.

In the QC component, the LED test handlers set every flag and push each one to the I/O layer through m_Io.SetBoolean. The exception is m_CameraLed. A comment even says that the camera LED flag is only stored and no output is sent. OnCameraLED also just toggles the field. So the UI state and the hardware output drift apart, and the test button does nothing physical. BooleanOutputType.CameraLed is an output type that the I/O layer can probably accept, like SpecialButtonLed.

The fix follows the existing pattern. Right after each assignment to m_CameraLed, in the all-on/off handler, the rainbow handler and OnCameraLED, I call m_Io.SetBoolean(BooleanOutputType.CameraLed, m_CameraLed) and drop the stale comment. Writing the field and then echoing it keeps the toggle consistent even when it is pressed repeatedly. The debug QC test should call OnCameraLED from the default off state and check that io.GetBoolean(BooleanOutputType.CameraLed) reads true.